The network-stream code for downloads no longer builds against the reworked HTTP layer. It still imports the old HttpMessage namespace. Its TransferException calls also use argument names the exception no longer accepts: response, exceptionReason, serverUrl and fileEnded. The file needs to compile against the current request/response types and exception constructor, and each error must keep what it carries today. That means the short-data error keeps the HTTP response, the timeout keeps its connection-error reason and server address, and the file-position errors stay non-retryable.

Today this file pulls in the request and response types with a `using HttpMessage;` namespace import. Those types now sit nested inside an HttpMessage class in the TransferLibrary namespace, so the import no longer resolves. A `using static TransferLibrary.HttpMessage;` brings the nested types back into scope under their short names. The other choice is to qualify every use, which would scatter the class prefix through the file for no gain. I still need to check that no nested name collides with another type already in scope here.

The TransferException constructor has new parameter names, and the file uses named arguments everywhere. Each call has to switch to the matching new name. response becomes httpResponse, exceptionReason becomes reason and serverUrl becomes url. fileEnded becomes isPermanent, which the new profi-link step also uses for a failure that retrying cannot fix. The two file-position checks throw with fileEnded: true. They compare the stream position to the expected one before a write and after it. A mismatch there is probably not something a retry repairs, so isPermanent: true keeps the meaning. I keep named arguments rather than going positional, so a later reorder of the constructor cannot quietly swap the URL and the reason.

The file must compile. A short-data response must raise an exception that carries the response. OnTimeouted must still report KnownExceptionReason.ConnectionError with the server Uri. A forced position mismatch must produce an exception marked permanent. Other callers of the old argument names probably need the same update and still need a look.